The affirmations overview page no longer builds against the new serial-port device class. It still calls device members that no longer exist: a separate file-exists check, a file-info length, the old show-picture and upload-with-progress calls, the old "showing new picture" event, and an upload-finished handler that takes a plain flag. The edit page has the same problem. The overview page needs to work with the new device class and keep its current behaviour: delete a custom image's copy on the device, show a file that is already there with the same size, otherwise upload it, and show the upload once the storage write ends.

Today the overview page uses an older device surface. `FileExists(fileName)` guards the delete and the play path. `GetFileInfo(...)?.Length` is compared with the local `FileInfo` length. `ShowPicture` and `SendNewFileWithProgressEvents` do the showing and uploading. The page subscribes to `ShowingNewPicture`, and `FileUploadFinished` takes a `bool`. The rewritten `ObnoZaDevice` offers none of these in that form. It raises `FileUploadFinished` with `FileUploadFinishedArgs` and the shown picture through `ReceivedShowingPicture`. Its file info comes from `GetFileInfo`, and showing and uploading go through `ShowPictureAsync` and `SendNewFile`. I adapt the page to that surface rather than adding compatibility shims to the device class, because the edit page is moving the same way.

The device no longer has an existence check, so I treat a non-null `GetFileInfo` result as "present". This applies both in the delete path and before the size comparison in `PlayCustomImage`. The comparison itself stays a byte-count check, now against `Size` instead of `Length`. The rule stays as the comment describes it: same name and same size means the file is shown as is, and any other size means a fresh upload. A missing file still goes straight to upload. The `WritingInStorage` handler still shows `_playFileName` when the flag turns false. Only the call changes to the async form.

The new show and upload calls are probably task-returning, and this page fires them without awaiting, as the old calls were used. The edit page discards the upload task explicitly with `_ =`. Here the calls go through `?.`, which is fine as a statement. Failures then surface through the device's events and null/false results rather than exceptions on the UI path. Both `InitObnoZaCallbacks` and `DeInitObnoZaCallbacks` must switch to `ReceivedShowingPicture` together, or a handler could stay attached. `FileUploadFinished` only changes its parameter type. I still need to check whether its body reads the old flag and should now read the args.

The device tests already cover upload and show against the stub. For this page, a test should pin down three things. A device file of equal size is shown, not re-sent. A size mismatch or missing file triggers an upload. The delete happens only when the device reports the file.